The test project carries tests whose coverage either overlaps other tests or does not fit the file it sits in. One example is a direct check of the tag reader inside the playlist-related tests. I want the suite trimmed so each file covers only what it is about, keeping it focused and cheaper to maintain.

In this file, `TagReaderReadsTheFileTags` builds an mp3 with `MediaFiles.Mp3` and reads it through `DefaultTagReaderStrategy` into a `MediaItemInfo`. It checks title, artist, album, year, beats per minute and that the file is not DRM protected. The file's neighbouring tests are about writing playlists (the `#Band A - One` lines) and use the `Item` helper, so a tag-reader check does not belong here. The same trimming applies elsewhere. The clockwheel, separation-rule and media-status checks come out of the model rules tests. The media item round trip and the upload queue reopen come out of the local database tests, and that class summary gets narrowed. The export step comes out of the queue edit test, which is renamed to match.

I am deleting this test rather than moving it. I still need to check whether that coverage exists in another test. Once it is gone, `MediaFiles.Mp3`, the `folder` field and any `using` that only `DefaultTagReaderStrategy` needed may be unused in this file, so I should look at them and remove whatever is dead. The playlist assertions that remain must still pass unchanged.